The serial port code passes bare hex numbers to CreateFile and LocalAlloc, such as the access mask, creation disposition, overlapped flag and allocation flags, and explains them only in trailing comments. One of those comments calls the LocalAlloc flag GPTR, which is the GlobalAlloc name. The ReadFile call also carries an unneeded cast on the byte count. I want these calls to read clearly and match the Win32 documentation, with no change in behaviour.

Today the port is opened with CreateFile(port, 0xC0000000u, 0, IntPtr.Zero, 3u, 0x40000000u, IntPtr.Zero). Only the comments show these mean GENERIC_READ | GENERIC_WRITE, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. The overlapped buffer comes from LocalAlloc(0x40, ...), which is tagged GPTR, a GlobalAlloc name. For LocalAlloc the zero-initialised fixed flag is LPTR. The value is right but the label is wrong. No other file changes, so SerialConstants and DLLImports.LPTR probably already define these values. I will use those names and not add new literals or local consts, so each value has one definition. I still need to check that GENERIC_READ | GENERIC_WRITE gives 0xC0000000, OPEN_EXISTING is 3, FILE_FLAG_OVERLAPPED is 0x40000000 and LPTR is 0x40. Their types must also fit the CreateFile and LocalAlloc parameters without a cast. I will also fix the comment above the LocalAlloc call so it names LPTR.

In the ReadFile call, readCount is both the in count and the out target. For the out argument to compile, its type must match the out parameter. The (int) cast on the in argument is therefore probably redundant, so I drop it, after checking that both ReadFile parameters are declared with the same type. Nothing should change at runtime. A useful test asserts the combined constant values against the old literals and checks that a port still opens and an overlapped read still completes.